The middle of the live tutorial, steps 3 to 6 (army, market, refresh, explore), cannot be played through in the scene runner. In these steps the tutorial highlights buttons that belong to the scenes themselves: the army's draft tab and first monster, the summon button, the market's refresh, the map's eighth area. The tutorial's references do not reach those buttons, so its highlights and step progress fail to line up with what the player taps. I want a test-covered run from step 3 that reaches step 6 without exceptions, so the whole tutorial can be verified end to end.

Today the scene builder fills each script's serialized fields on its own. It creates or places an element for every field, under the owning object or wherever the Places table says. For TutorialScript fields such as army_draft_btn, draft_btn, Market_refresh_btn or explore_map8, that probably means the tutorial gets its own element rather than the button the army, unit detail, market or map scripts hold. The existing test only drives steps 0, 7 and 10, whose buttons live in the tutorial or the home menu, so this never mattered. Steps 3 to 6 watch for taps on, and highlight, the real buttons, and a separate copy breaks that.

Places is not enough here. It only chooses a parent for an element that still belongs to the field. The tutorial needs the very same object another script holds, sometimes one entry of an array, such as availMons element 0 or childBtn element 7. So I will add a table mapping "Class.field" to "Class.field" or "Class.field.index". Fill will skip those fields, and once every script is filled, for the DWt1 scene, I will copy the source field's value, indexing into the array when an index is given. Doing it afterwards matters because the source script may be filled later than TutorialScript. Looking scripts up by type across all objects is fine, since each of these scripts exists once in the scene. The map's childBtn array also needs its normal background, btn_map02_off, in the Backgrounds table, as availMons already has, so it starts looking like the scene. recommand_ally_con gets a placement beside the other tutorial entries.

The test will start from saved prefs at step 3 and walk the army draft, summon, market, refresh and explore taps. It will check five things. The first show on the army's draft tab has the touchbox_mid highlight. The market show carries "t5end0" and no longer shows touchbox_draft, so the army's highlight left with the army. The final show on the map has childBtn7. The prefs end at Tutorial_step 6.

It will also check that no exception shows up in the log. It runs alongside the other three players on the same server, as they already do.